When the free-coins wait runs out during play, the countdown jumps straight back to the full interval instead of showing zero. After quitting and restarting, the ready reward is no longer waiting. The timer should stay at 00:00:00 until the player claims, and an unclaimed reward should survive a restart.

CountSecondsForCoinsReward counts secondsLeftForNextCoinsReward down once per real-time second. At zero it sets coinsRewardReady, but it also resets secondsLeftForNextCoinsReward to timeForOneCoinsReward. The holder then displays a full new interval while the reward is ready. Anything that persists or schedules from that field on quit probably sees a full wait too. So after a restart the reward looks unearned, and the quit notification is aimed at a whole interval away rather than now. The cause is that one field serves both as the display value and as the state of the reward.

I'll leave the wait at zero once it expires and update the summary comment to match. I won't rearm in the coroutine or clamp elsewhere. Starting the next interval then belongs only to ClaimCoins. I still need to check that ClaimCoins resets the wait and restarts the countdown. I also need to check that the load path treats a saved zero as ready rather than as a fresh interval.

A test should let a saved wait run out in play and then check four things. The holder should show 00:00:00. Quitting should send a notification with "0". After restart the holder should offer Claim. Collecting should credit the coins.